When a roof is selected and the user asks for the roof-height dialog or the custom-roof dialog (for example, Custom on the roof menu), nothing happens. The controller raises the request, but the workspace view only answers it for the view properties and room dimensions dialogs. Both roof requests should open their dialogs for the selected roof, owned by the main window. The height dialog should open with the roof's current eave heights filled in. Without this, users cannot adjust roof heights or customise a roof from the sketch.

OnUINotify in the workspace view switches on the controller's UINotification. For dialogs it handles only the view properties and room dimensions cases. For room dimensions it builds a DimensioningDlg, sets Owner to Window.GetWindow(this), and shows it modally. SHOW_ROOF_HT_DLG and SHOW_CUSTOM_ROOF_DLG fall through unhandled, so the request is lost. I'll add both cases in the same style. Each one acts only when WC.GetLastSelectedObject() is a StdRoof2, so a stray notification with no roof selected does nothing.

The height dialog's Initialize takes the controller, a path, the left and right heights, and a maximum ridge height. The controller finds the roof by the path's last id, so an IDs built from the roof's ID is enough. The eaves come from GetEaveHeight for sides A and B. For the maximum I take the highest ridge height over RidgeCount and include both eaves, so a roof with no ridges still gets a sensible value. The dialog has to commit or discard the adjustment when it closes. Close_handle currently takes WindowClosedEventArgs, and I can't see anything hooking it up. I'll change it to take plain EventArgs and subscribe it to Closed in the constructor. That way CommitAdjustRoofHeight runs however the window is dismissed.

The custom dialog is given a CustomRoofDlgPresenter over a CustomRoofDlgModel of the roof, plus the roof and WC.IHost. WPF isn't exercised in tests, so a test should send SKE_CUSTOM_ROOF_DLG with a pasted, selected roof whose hip slope has been set. It should then check that a presenter built from the notification reports that slope.